The StockAudit record for the group's poly stock audit table maps its fields to PascalCase column names ("Profile", "StockKey", "UserKey"). The table itself uses snake_case names, so reads and writes miss the real columns. Its creation time is stored as text, not as a typed timestamp, and the mapping should match that too.

StockAudit extends RecordBase and maps Profile, StockKey and UserKey to columns with the same PascalCase names. Other mes_group records such as RoleMember are being moved to lowercase snake_case columns (user_key, role_key), so this table should follow the same convention: profile, stock_key, user_key. The created timestamp is also stored as text in a `_created` column. The Wms record handles the same situation by hiding the base member with a `new string Created` mapped as NVarChar 191, and I do the same here. I keep RecordBase and the implicit bool operator, and I don't change the inherited base column types, because other tables depend on them.

Hiding Created with `new` has a catch. Code that reads `Created` through a RecordBase reference still gets the base property, so callers that treat Created as a non-string value probably need a look. I don't know yet whether the base already maps a `_created` column, so I need to check for a duplicate column name. A test should round-trip a StockAudit row and confirm that profile, stock_key, user_key and `_created` land in the right columns and read back unchanged.